The nested struct in FlambardFlameEffect, which holds one flame's vertical offset, is named `MyStruct`. That placeholder tells a reader nothing about what the struct represents. Give it a name that says it is one fireball, so the flame effect's code reads clearly for whoever maintains it next.

Inside FlambardFlameEffect there is a private struct holding only an `offsetY` float. The effect keeps a `fireballs` list of these structs and refills it with seven fresh entries on reset. The update loop reads each entry, checks player hits at `_startPosition` offset by `xOffset` and the entry's `offsetY`, then writes the modified copy back with `fireballs[i] = m`. The code and the list name clearly treat each element as a fireball, so the struct should be called `Fireball`. I considered making it a class to drop the write-back, but that changes behaviour and allocation. This is only a rename.

The type is private and nested, so every reference to it is in this class. Those are the declaration, the list's field type and initializer, the `Add` call in the reset loop, and the comment explaining why the value-type copy must be written back. That comment must name the new type too. Nothing outside the class can depend on the name. No test is needed beyond confirming the project still compiles.